Two problems need fixing. When initialization fails during form load, the main form closes too early and can crash, because showing the form still uses the disposed form. Also, a new "other" (shonota) statement-of-details entry should start with the defaults of the generic "other" layout, not defaults keyed to its own slot's ID.

In the load handler, when InitADX8() does not return Common.SYSOK, the code calls Close() straight away and returns. Closing a form while it is still loading disposes it, and the show sequence that follows then touches the disposed form. I'll defer the close with BeginInvoke(new MethodInvoker(Close)) so it runs once loading has finished. The early return stays, so the rest of setup, such as setting this.Text, still gets skipped.

In the KUIT setup, when nUtiwakeID_Shonota is 0, the code sets KUIT_UtiwakeID to nIdx + 1 before calling DB.GetUtiwakeDefault. The lookup therefore pulls defaults for the slot's own ID rather than for the generic "other" layout. I'll set the ID to UTIWAKEID_SONOTA for the lookup, then restore nIdx + 1 before the names are set and UpdateKUIT runs. The record keeps its own ID and gets the generic defaults. UTIWAKEID_SONOTA needs to be defined, and GetUtiwakeDefault probably overwrites fields, so the ID has to be restored after the call, not before. A test should check that a new entry gets the generic defaults while keeping ID nIdx + 1.